The test suite repeats the same boilerplate in many test classes. Several of them have their own way to boot a game over saved progress, to read back what the next run would load, to tap a UI element or to check whether a panel is up. Those copies can drift apart and make new tests longer. The wanted outcome is one shared way to do each of these, so every test sets up and checks a run the same way.

Right now CharacterTests, QuestTests, WorkerTests, RewardTests and SellerWorkerTests each build their own saved boot. Each runs Restart, then StartManagers, then LoadData, mutates DataStatic.player, saves, restarts over the same folder and calls Boot. CharacterTests and SaleAndLevelTests also each hold a copy of Saved, which raises an application focus loss, restarts and reloads the player. Tap exists twice: QuestTests takes only a path, while CharacterTests also accepts a GameObject. Shown is private to CharacterTests.

The helper class that already owns Restart, StartManagers, LoadData and Boot is the natural home for these, so it gets the saved boot, Saved, Tap and Shown. It has to pull in Xunit for its asserts. The boot takes an Action<PlayerModel> for the progress instead of fixed parameters, because callers set different things: level plus ChangeWorld, tech level, quest title, gifts, or an extra setup. It returns the data folder so a test can later pass it to Saved. The 90-frame run for the ad service probably stays in the callers that need it, since only some of them wait for it. Tap takes an object so the path form and the GameObject form both work, and QuestTests' string calls still bind. Callers can import the helpers through using static GameRun. The existing tests are what should pin this down: they should pass unchanged once the local copies are gone.